The button control still imports the old ac.aControl namespace, so it no longer lines up with the shared helpers now referenced through PrinterDriverDLL. It also paints its caption with ForeColor rather than TextColor, so changing TextColor has no visible effect. The button should build against the new namespace and honour TextColor.

Across the project, files that imported ac.aControl or tallenex.aControl are being pointed at PrinterDriverDLL instead, and the fully qualified ac.aControl.Logger.Log call is being rewritten the same way, though ac.aControl.Filesystem is being pointed at tallenex.Controls. This button file still has the old using, so it needs the same swap. While in it, I want the Image property to read and write mvarImage instead of mImage. That is probably the field the rest of the class uses for the image, but I still need to confirm this, and I need to check that nothing else still reads mImage. Otherwise the getter and the painting code could disagree.

DrawText currently starts from ForeColor, so a caller who sets TextColor sees nothing change. I am switching the starting colour to TextColor and not renaming the property, because TextColor is probably the designer-facing name. The Linux branch still overrides the colour: WhiteSmoke when unselected and black when selected. I am updating the summary comment to say so. A test should set TextColor to a value different from ForeColor and check that text on non-Linux systems is drawn in TextColor. It should also check that Image returns the value that was assigned to it.